The Piece class hard-codes bare integers like 0, 1, 2 and 3 for side directions and piece ids in its default constructor and its in/out lookup methods. Nobody can tell what these numbers mean without cross-referencing. The code should read in terms of the named piece and side values so the track logic is clear and safer to maintain, with no change in behaviour.

The default constructor sets id to 0, sin to 3, sout to 1 and uses Piece_Pics[0] as the image. Set_In and the matching out-side method map the corner ids BRP, BLP, TLP and TRP to raw numbers. The branch conditions already use named piece constants, but the return values are bare numbers, and the inline comment even says "assign the in value to 1". Going by the mapping the edit uses, the side numbers are 0 for LEFT, 1 for TOP, 2 for RIGHT and 3 for BOTTOM, and piece 0 is VERT. The default piece is therefore a vertical piece entering from the bottom and leaving at the top.

I plan to swap each literal for its named constant and not change any mapping. I should check that LEFT/TOP/RIGHT/BOTTOM exist with those exact values and that VERT is 0, because an image indexed by VERT only works if the id equals the array position. A test should confirm that each corner's in and out sides, and the default piece's fields, are unchanged. Elsewhere, a doubled Convert.ToInt32 call in a dialog's OK handler can be reduced to a single call.